The test suite carries tests that add little over what other tests already cover, or that pin internal details rather than behaviour players see. We want a leaner suite that keeps the meaningful checks, folding them into broader scenario tests where that fits, so it is quicker to run and less fragile when internals change.

In the cut-scene tests, TheCrowdPutsEveryFigureOnItsOwnStand builds its own scene with TestGame.Build. It makes three figures, each with an Animator and a sound holder, plus three stands, and wires them into a MassesManager. It then reads the private masses and standPositions arrays through Field. For seeds 1 to 20 it moves every figure back under the manager by hand, calls EngineHost.Seed and RandomGenerateMasses, and asserts that each stand ends up with exactly one child. It is tied closely to the manager's internals: the field names, the parenting scheme, and a manual reset between rounds that the game itself never does. The crowd placement is probably better judged through the cut scene played as a whole, so I am dropping this test rather than rewriting it.

Nothing from it needs to move elsewhere in this file, and the neighbouring tests, such as the camera-move one, stay as they are. The same pruning runs across other test files. There, some standalone tests give their assertions to scenario tests, like the slide sounds and the brake speeds, and a few narrow cases go entirely. The TestGame.Build comment gets shorter to match.